Several names in the store code say something other than what they hold. isAppInstalled takes a parameter called bundleId, but it is a URL scheme, and its doc comment has to apologise for the name. The Purchase method also builds a table that nothing reads. Names should match their contents, and dead code should go, so readers aren't misled.

Right now isAppInstalled(string bundleId) passes its argument straight to the Java helper's canOpenURL along with the current activity. So the value really is a URL scheme, and the summary comment admits this ("Despite the parameter name..."). I'll rename the parameter to urlScheme and rewrite the comment so it just states what happens: the Java helper is asked on Android, and anywhere else the answer is false. This is a parameter rename only, so positional callers keep working. Any caller that passes it by name probably needs a look.

In Purchase(string id), a Hashtable book_iapID gets filled with currentBook.key and the id, then is never passed to billing.Purchase or used anywhere else. Deleting it leaves the purchase flow unchanged. I'm doing the same kind of renaming in sibling files, like plist-era variable names and a focus flag called force. None of this should change behaviour, so the thing to check is that existing behaviour still holds, for example that isAppInstalled returns false off Android.